When a board is deleted, the attachments of its posts are never flagged, so their files are left orphaned. The statement that flags attachments before the posts are removed should catch every post on the board that has an attachment.

Before the DELETE from Bbs_Comment runs, the attachment update selects AttachmentId values from Bbs_Comment for the given :BoardId. It filters them with NVL(AttachmentId,'')<>''. On Oracle an empty string is NULL. That makes the right side of the comparison NULL, the predicate is never true, and the subquery returns no rows. No attachment is ever flagged, which is the exact failure the comment above the statement warns about. The intent here is only "has an attachment". Oracle stores '' as NULL anyway, so AttachmentId IS NOT NULL says the same thing correctly. I prefer that over some other NVL default value, because a sentinel could clash with real data.

Values that contain only whitespace would now match. That is probably harmless, but worth noting. The same NVL(...,'') idiom may appear in other statements in this Oracle data layer, and those still need a look. A test should create a board with posts that have attachments and some that don't, delete the board, and check that exactly those attachments end up flagged.